The dialog mode enum in Valraria.Web.UI does not compile. ReadWrite is declared twice, with a comma missing before it. MyDocuments, MyDocumentEdit and MyAttachments also take values that collide with existing modes. The enum should build, every real mode should have a distinct value, and the legacy aliases should keep meaning what they do now.

The enum lists its real modes first (ending with Undefined), then alias names such as view, ReadOnlyMode, NewEntryMode, Display and ADD. MyDocuments, MyDocumentEdit and MyAttachments sit among the aliases with no initializer. Each therefore counts on from NewEntryMode, that is from New + 1, and probably lands on values that other modes already use. At the end, a bare ReadWrite with no comma after it is followed by a second ReadWrite = Undefined + 1, which breaks the build.

Rather than giving each new member an explicit number, I move all four up to follow Undefined as ordinary members. They then count on from Undefined and stay clear of the aliases. That leaves ReadWrite at Undefined + 4, not Undefined + 1, so I still need to check whether any stored or compared value depends on the old number. MaxActionEnum has the same trailing-member problem with Find and New, and needs the same fix. A test should assert that the four new modes are distinct from every other real mode, and that each alias still equals its target.